The code that loads pluggable implementations from app settings uses unclear local names like typeAndAssembly and args, which is also backwards, since the path comes first. Each loader names them differently. Readable, consistent names that match the "assemblyPath,TypeName" format would make this code easier to maintain.

In the log loader, the CommonBehavior_LogImpl value goes into typeAndAssembly. The name reverses the real order, because element 0 is passed to Assembly.LoadFrom and element 1 to GetType. The split result is called args, which reads like constructor arguments and could be confused with the object arrays that the sibling loaders really pass. The session context loader uses mngClassName and s for the same things, and the session manager loader uses Tmp. So I am renaming to assemblyAndClassName for the raw setting and assemblyAndType for the split array, and using the same names in all three places.

This is only a rename. The setting key, the Split(','), the indexes, LoadFrom and GetType all stay the same. The documented edge cases also stay: a value with no comma throws IndexOutOfRangeException, and the type name is not trimmed. I will not add trimming or validation here. No new test is needed, but existing loader tests should pass unchanged.